When a HART attribute is built with the index left out (index_numberOfBytes is -1) but a subindex is given, the subindex bytes are written one position too low in the index buffer. The subindex should then start at the first byte, so the encoded index is correct.

Right now the subindex loop writes each byte to position k + index_numberOfBytes in _index. That is correct when an index is present, because the subindex follows the index bytes. When index_numberOfBytes is -1, which means the index is left out, every write shifts down by one. The lowest position becomes -1, which would probably throw out of range, and the other bytes are misplaced. The existing comment already admits the code assumes the index is present.

The fix is to compute the start offset once before the loop: index_numberOfBytes when it is not -1, otherwise 0. Both the copy branch and the zero-fill branch then use that offset. I could special-case inside the loop instead, but one offset keeps the two branches consistent. A test should use index -1 with a multi-byte subindex and check that the bytes land at positions 0 upward in big-endian order. Another test should confirm the with-index layout stays the same. I still need to check whether the buffer allocated for _index is sized correctly when the index is -1.